Property setters in the purchasing objects validate numeric input. A specific error, such as a value below zero, is swallowed and replaced by the generic "must be numeric" message. Users then see a misleading error. The specific validation message should reach the caller unchanged.

Each setter parses the incoming value inside a try block. Inside that block it throws S_ComprasExcepcion for range violations, such as a negative code or quantity. A bare catch follows and turns anything thrown into a fresh S_ComprasExcepcion saying the value is not numeric. Because the bare catch also catches our own exception, every range error is reported as a format error.

I want the change to be minimal and the same everywhere. I'll put a catch for S_ComprasExcepcion that simply rethrows ahead of the bare catch in each setter here: cod_entrega, cod_guia, cod_factura and cantidad. I'll do the same in the sibling classes that use this pattern. Restructuring each setter to parse first and validate outside the try would also work, but it means more edits and more risk. Using plain throw keeps the original stack. Real parse failures still fall through to the generic message.

Tests should check two things. A non-numeric value should still give the "numeric" message. A negative value should give the specific message.